Two near-identical ways exist to put a rewritten syntax tree back into a compilation: one keeps the original file path, and the other can let generated code leave that file. Inserting a member at the top of a class also carries its own tracking logic. I want one entry point for updating the compilation, with the same behaviour for every existing caller, so these helpers stop drifting apart.

Today `InsertAtBeginningOfClass` tags the incoming member with a fresh `SyntaxAnnotation` and inserts it as the first member of the enclosing `ClassDeclarationSyntax`. It then replaces the class in the tree's root, builds a new tree with the old options, and searches that tree for the annotation to hand back the member as it now sits. A tree-level replace that takes the new node by ref and returns it re-anchored in the new tree does the same job. I still need to confirm that this helper exists, or add it, and check that it keeps the tree's options. With it, the member is just `newClass.Members[0]`, which only holds if the ref really updates `newClass` to the node inside the returned tree.

The `UpdateCompilation` overload in this file that takes `keepFilePath` either defers to the three-argument version or skips `WithFilePath`. That overload moves into the shared helper as an optional `keepFilePath = true`, so I delete the copy here. Existing callers that pass `false` still bind, and calls with three arguments still keep the old path. I should look over the callers for any that rely on overload resolution picking this file's version. A test should check three things: the returned member is first in the class and belongs to the returned tree, `keepFilePath` false leaves the old file path off, and the default keeps it.